The reporting data store that builds personal-account (Personenkonto) finders no longer compiles against the current domain and DAL. It still uses the old table-type and subledger enum member names, imports the process-data interpreter under a namespace that no longer exists, and carries several imports that no longer resolve. Its unqualified `Reporting.SendValueBack` call also clashes with the `Belvara.Addin.Reporting` namespace. I want this file to build again against today's names without changing behaviour. Debtor requests should still select the debtor account table, everything else the creditor table, and the PKID code should still send back the current account's id.

Right now the table-type selection happens in two places: the method that creates the `IPersonenkontoFinder`, and the public static `GetTableType`. Both start from `DbTableType.eBuchung1` and then compare against `NebenbuecherTyp.Debi`. On a match they pick `eBuPkDebNameAdr`, otherwise `eBuPkKredNameAdr`. None of those members exist under those names any more; the enums now use `Buchung`, `Debitoren`, `PersonenkontoDebitor` and `PersonenkontoKreditor`. So I map each old name to its current one, one for one, and leave the branching alone. The initial value is never returned, because both branches overwrite it. A value other than `Debitoren` still falls into the creditor branch, as the existing comment describes.

On the imports: `ProcessDataCodeInterpreter` is now a type inside `Belvara.Addin.Reporting.ReportData`. I use a `using static` for it so that `ProcessDataCode` and `ProcessDataResult` keep resolving unqualified. Another data store in the same namespace handles it the same way, which keeps the files consistent. Rewriting every reference with full qualification would be noisier for no gain. I drop `Belvara.DataModel.Business.Domain`, `Belvara.Business.Domain.Filter`, `LLxtra.Report.JsDebug.Commands` and the MahnlaufGenerator definition import. None of them resolves any more, and nothing left in this file needs them. Inside `Belvara.Addin.Reporting.ReportData`, a bare `Reporting` binds to the enclosing namespace rather than the helper class. I qualify the call as `Helper.Reporting.SendValueBack`, matching how sibling stores already call it, instead of adding a using alias.

What else has to change: `DalObjectFactory` needs a `CreatePersonenkontoFinder` overload that takes a `DbTableType` and translates it back to a subledger. That is handled alongside this in the DAL. `PersonenkontoKreditor` must map to `Kreditoren` and the debtor table to `Debitoren`, or the round trip breaks. `DbColumnProvider` still receives the same table type, and I should check that it accepts the renamed members. The comment above the selection still names `Debi` and `eBuchung1`. Refreshing it to the current names would be cheap and avoids confusion.

For tests, I would pin down that `GetTableType(NebenbuecherTyp.Debitoren)` returns `PersonenkontoDebitor` and `GetTableType(NebenbuecherTyp.Kreditoren)` returns `PersonenkontoKreditor`. Feeding each result into the factory's table-to-subledger mapping should give the original subledger back. I would also check that the PKID code still sends the current account's id through the data-store callback and returns `ValidAndCompleted`, and that an unknown code still yields `NotValid`.